When a room or item in the base-builder store is allowed at no level, its store cell should show that the limit is reached. The unlocks-at text should show the "max" text, and the cost label should read "MAXIMUM LIMIT REACHED". It should not suggest that the item unlocks later. Players need to see that the item can never be bought.

The store test for Job 40 already checks three things. Each copy of a room costs more than the one before, a buy the intel does not cover is refused, and a cell that has hit the level's count hides its buy button, shows the lock panel and reads the "unlocksAtLevel" text for level 2. It does not cover an item that no level allows. For such an item, "unlocks at level N" is probably meaningless, since no next level exists to point to. The cell should say the maximum is reached.

I am extending the existing test rather than writing a new one, because it already builds the store and has the StoreCell helper. I get the room data for entity "oc9", "o99" from skDataHolder, since that entry is probably one that no level allows. I then assert that unlocksAtText equals TestGame.Text("max") and that costLabel reads "MAXIMUM LIMIT REACHED". I still need to look at how the store cell handles this case today, because the cell code may need to change for these checks to pass. I update the test comment to describe the new case.